In the fourth boss enemy script, the wave-pattern roll is stored in a private int named just `a`. That name says nothing about what the value is, and it is hard to search for. Readers of the pattern-selection code have to reach the doc comment to learn that it holds a random roll. The field should get a descriptive name that explains itself wherever it is read. The spawn and firing behaviour must stay exactly the same. This matches the cleanup of one-letter names in the other boss scripts.

Right now set_random_value assigns `a = Random.Range(5,25)`, so the value falls between 5 and 24. Then set_fire_ienum branches on `a` twice. The first time it chooses which flap coroutine to start, f2_ienum or f1_ienum. After a one-second wait it branches again to pick set_fire_4, set_fire_3, set_fire_2 or set_fire. The doc comment above the field already explains its role, but each comparison like `a > 7 && a <= 12` is opaque without scrolling up. I'm renaming the field to `random_value`. It names the roll directly, and it fits the snake_case style the script already uses, such as fire_group.

This is a pure rename with no logic change. Every comparison keeps its exact bounds: `<= 7`, `> 7 && <= 12`, `> 12 && <= 17`, and the final else. I also reword the comment in set_random_value so it refers to the new name, and I re-wrap its text. The other comment, about each branch opening the flap pair that the matching close coroutine shuts, stays as it is.

Since the field is private, the only places to update should be inside this class. I'll still search the script for any remaining bare `a` that refers to the field. I'm deliberately not restructuring the redundant range checks or merging the two if-chains, because that would mix a behaviour review into a naming cleanup. A quick check is enough here: the class compiles, and each of the four ranges still leads to the same flap coroutine and the same set_fire variant as before.